The DisplayScreenWithoutFouls screen names its own event handlers as if it were the screen with fouls: the handlers for size changes, code resizing, form-active changes and disposal are all called DisplayScreenWithFouls_*. This is confusing when reading, searching or debugging. A stack trace or a search for a handler name points at the wrong screen, and it looks as if the two classes share wiring when they do not. The handlers in this class should carry names that match the class they belong to. Behaviour must not change.

In the DisplayScreenWithoutFouls constructor I subscribe four private handlers to SizeChanged, CodeResizingChanged, IsFormActiveChanged and Disposed. All four are named with the prefix DisplayScreenWithFouls_. The prefix probably carried over when this screen was made from the fouls variant. The handlers themselves are correct. The disposal handler releases the main clock source selector and handler. The size handler skips intermediate sizes while CodeResizing is true. The code-resizing handler records the client size at the start of a resize. The form-active handler calls UpdateHighlightVisible. Only the names are wrong, and they suggest code shared with another class.

The fix is a pure rename to the DisplayScreenWithoutFouls_ prefix. The declarations and the four += subscriptions in the constructor have to change together, or the build breaks. I could drop the class prefix and use plain names like OnSizeChanged. I prefer to stay with the existing ClassName_EventName convention, because it matches the designer's style and the sibling screen. The handlers are private and are subscribed only here in code, so I don't expect callers elsewhere. It is still worth searching the project for the old names to check that no designer file or other partial class refers to them, since those would stop compiling. The fouls screen keeps its own handler names, and those stay correct there.

Other cleanup in a neighbouring screen goes alongside this. That includes renaming a misleading local font variable to TheFont, reusing one variable for the message font as well, and simplifying a `? true : false` in the highlight visibility expression. Those changes are the same kind of readability work and change nothing at runtime. I'll keep this file's edit limited to the names.

Because nothing observable changes, the main check is that the project compiles and that each event still reaches its handler. A test or manual pass should confirm a few things. Resizing the screen still stretches it once after code resizing ends. Changing form focus still toggles the highlight. Closing the screen still disposes the clock selector and handler, so no source events reach a disposed control. If there's a test that creates and disposes the screen, it should cover the disposal path, because a missed subscription there would fail silently.